In ShowDebugFacetsCoordinates, the render list is held in a local called `list`. That name is vague, and it reads like a generic collection next to the selection hit lists the method also handles. The local should have a descriptive name. The debug readout must behave exactly as it does now.

ShowDebugFacetsCoordinates gets the RenderList from GetRenderList and stores it in a local named `list`. It passes that local twice: to DebugSelectFacets and then to SelectMeshes. Both calls use the same ray, which comes either from DownPoint or from the live CursorRay. The method also has a SelectionHitList named `hits` and loops over hit collections to keep the closest hit. Next to those, a local called `list` is unclear about what it holds. I'm renaming it to `renderList` to match its type and its source.

This is a pure rename of a local variable. The ray choice, the minDist comparison and closestHit stay untouched. The name is local to the method, so nothing outside it needs to change, and the only references are the two call sites. No behavioural test is needed. It is enough that the code compiles and the debug readout behaves as before.